If the U-Boot image upload step is started again while the transfer from an earlier run is still waiting or ending, the step should end as terminated straight away. It should not report that it is moving on to a transfer that never actually starts, so the procedure does not hang.

The XModem handler refuses a new `Upload()` while an earlier transfer is still in progress. The SPL upload step now handles this: it checks the return value, sets `OpState.Terminated` and returns `ScriptResult.Terminated`, and its switch has a `Terminated` case. The image upload step probably still ignores the return value and returns `NextStep`. That would leave it in the uploading state with nothing running, so it needs to be checked and given the same handling. I would rather report the refusal at once than make the second run wait for the first transfer. The first transfer can wait indefinitely for the receiver's 'C', and a stalled run is worse than a clear failure.

The test should pin down exactly that case. It writes `u-boot.img` into the target directory. The first `StepOver` returns `NextStep` while the transfer waits for 'C'. Then `Initialize` is called, and the next `StepOver` must return `Terminated`. After that, `Stop` cleans up the handler. The test runs inside `Task.Run` so the calls happen off the test thread.